The menu button in the menu scenes does nothing when pressed. Its sound, track, quit and back-to-landing buttons are also dead, because nothing connects them to their actions. I want each of them to work. Changing the track should also leave the music preference set to on, so the choice carries over.

Right now Start in BoutonMenu only sets the static `menu` to this and stops. CeBouton, SoundBtn, TrackBtn, QuitBtn and BackLandingPageBtn get no onClick listeners, so clicking them does nothing. The scene setup used to create BoutonMenu as a bare child. It now goes through MenuButton(canvas), which probably fills in these button fields. Once that is in place, I can register ToggleMenu, ToggleSound, ChangeTrack, QuitGame and Reload in Start. Wiring them in code rather than through inspector events means they work however the scene is built. The console's click command can then reach them too, since it calls button.onClick.Invoke. If one of the fields is unassigned, Start will throw, so MenuButton needs a look to confirm it assigns all five.

ChangeTrack cycles Track, and in its last case it resets Track to 1. Starting a track implies the music is on, so after the switch I save "MusiqueOnOff" as "on" in PlayerPrefs. That keeps the preference from still reading off while music plays. A test should click the menu button and check that the menu opens. It should click the track button and check that the track changes and the preference reads "on". It should also check that back-to-landing reloads the scene.